With many tabs open, the shortcut folders in the sidebar either fail to appear or get pushed out of view by the tab list. They should stay pinned at the bottom of the sidebar, below the tabs, while the tab list scrolls in the space that remains.

RefreshShortcutFolders requires VerticalTabHeaders.Parent to be a Panel, then inserts the folder host right after VerticalTabHeaders. The sidebar layout probably now wraps the tab headers in a ScrollViewer inside a DockPanel. If so, the parent check fails, the method returns early, and no folders are built. Even without the wrapper, a host placed after a growing tab list gets pushed down. So I will take the ScrollViewer when one wraps the headers, and otherwise fall back to VerticalTabHeaders as a FrameworkElement. The Panel check then applies to that element's parent.

I will give the host Dock.Bottom and insert it before the list, not after. In a DockPanel the last child fills the remaining space, so the list has to stay last to scroll while the folders stay at the bottom. DockPanel.SetDock does nothing in other panel types, so this relies on the sidebar probably being a DockPanel, which needs a check. The host is found again by its "shortcut-folders" tag, so a refresh reuses it and does not insert a second one. A test should confirm that exactly one host exists, that it comes before the list among the sidebar's children, and that it is docked at the bottom.